Picking a viewpoint from the viewpoint list box leaves the previously active camera still enabled, so two cameras render at once. Choosing from the list should leave only the chosen camera enabled. Separately, the fog flag should not keep its value from a previously loaded scenario.

In the viewpoint list box handler, clicking an entry records m_selectedviewpointlistname and closes the list. It then enables m_viewpoints[i].m_camera and makes it m_currentcamera and m_currentviewpoint. It never disables the camera that was active, probably the one at index m_camptr. Next/Previous and the N/B keys seem to switch cameras cleanly, but this path leaves the old camera enabled. The fix is to disable m_viewpoints[m_camptr].m_camera before enabling the new one. I still need to check that m_camptr is updated to i further along in that block. If it is not, the next pick would disable the wrong camera. Re-picking the current entry disables and then re-enables the same camera, which is harmless.

While loading a scenario, the loop that computes minvisibility from m_stateweather can probably set m_canShowFog. Nothing resets the flag first, so it carries over between scenarios. I reset it to false just before that loop. A test should pick several viewpoints from the list in turn and assert that exactly one camera is enabled and that it is m_currentcamera.